The share register report builder (system id 514) is out of step with the reworked reporting and corporate data layer. It still declares its options as separate language, standard-filter and matter-id parameters, where other builders now offer a single matter choice. It also filters share transactions and accounts through attribute names that the data objects no longer use. The report should build again, keep the same selection behaviour and offer the same matter choice as its sibling reports.

Right now GetAvailableParams ORs ReportBuilderParams.LanguageCode, StandardFilters and MatterIds into the base set. Other builders, such as the accounts-receivable accounting one, now add ReportBuilderParams.MatterChoice instead, so I do the same here rather than keep the three older flags. Whether the base set already covers language and filters still needs a check against the base builder, so users keep those options. In FetchData the transaction filter uses ShareTransactionAttributes.OperationType. The account load uses ShareAccountAttributes.CategoryId. The data objects now key these as Operation and ShareCategoryId; ShareAccount maps its CategoryId property onto ShareCategoryId. These are renames only, so the logic stays as it is. The operation filter is still added only when actionCapIdx holds entries, and otherwise every transaction of the corporation loads. Accounts still load for all categories in one query and are split per category, ordered by FullName.

I rename the attributes in place rather than switch to the ShareAccount properties, because Criterion needs the attribute keys. A test should check that a register with capital operations defined filters transactions by operation type, and that one without them includes all transactions. It should also check that accounts are grouped per category in full-name order. Finally, it should check that the available params include MatterChoice.